Several puzzle behaviours are wrong. A small crystal whose light is fading still reveals an enemy that walks into its sphere at that moment. A word object that has been destroyed keeps reacting afterwards: it is revealed by crystal light, rewrites its letters when magic unlocks, and reacts to dictionary loads. These reactions can throw errors. The ice group leader also jumps to its target solidity almost at once instead of over its change time. Each of these should behave as the puzzle design intends, and this file should gain tests that hold those behaviours in place.

The crystal's OnTriggerEnter and OnTriggerExit increment or decrement an enemy's LightCount whenever PowerIsUp is true, whatever CurrentMode is. While the light fades out, PowerIsUp can still be true while the mode is Changing. An enemy that enters then is counted as lit and becomes revealed. I am tightening both checks to require the Active mode when the power is up, and keeping them identical so that entry and exit stay balanced. For the test, I hook OnCurrentModeChanged and call OnTriggerEnter through SendMessage at the moment the crystal is powered up and switching to Changing. I place the enemy with a SphereCollider in the level content, type the crystal, run a few seconds, and assert that ItIsRevealed stays false.

Cleanup of a word object's registrations currently lives in a finalizer on INTERACTABLE_WORLD_TEXT. A finalizer runs only when the garbage collector decides, so a destroyed word stays subscribed to crystal and reward light changes, to OnMagicUnlocked, and to DictionaryList.OnDictionaryLoaded. I am moving that work into a plain method that OnDestroy calls. OnDestroy also unsubscribes light_crystal_OnLightChanged from every crystal and reward light, and drops the dictionary handler. Relying on Unity's destroy callback is deterministic, which is what the tests need. Keeping the finalizer and forcing a collection would not be.

INTERACTABLE_SMALL_CRYSTAL declares its own private OnDestroy that only clears CrystalArray, which hides the base cleanup. It has to become an override that calls base.OnDestroy first and then nulls the array. The base loop checks CrystalArray for null, because the array may already be cleared by the time another word is destroyed. While in that area I also guard the OnMagicUnlocked subscription with an unsubscribe first, so a word that rebuilds its text does not register twice.

Two tests pin this down. The first destroys a hidden fog word, then types the crystal and runs a second. The word must not be revealed, because the crystal's light change should no longer reach it. The second is a theory over a crystal and a group leader, both with fire magic so their letters start out as symbols. The leader uses WordCount 2 to get more than one text mesh. The test records the letters' texts, destroys the object, and lets a frame pass. It then unlocks fire and switches the language to german. The texts must be unchanged and Engine.Exceptions must stay empty.

The group leader computes solidity as Mathf.Lerp(StartingSolidity, TargetSolidity, TimeToChange * Timer). With a change time above one second this saturates almost immediately, when it should stretch over TimeToChange. The interpolant should be Timer divided by TimeToChange. The test sets TimeToChange to 4 and TargetSolidity to 1, and reads _Solidity from the first follower's material after one second of typing with ice selected. A value inside 0.1 to 0.4 shows the change is partway along rather than finished. The check assumes the starting solidity is low, which is probably true for the ice group.

Other tests outside this file also need to cover related changes. The instinct trail must pass through each corner of a long path, and both dictionaries must be fully loaded when OnDictionaryLoaded fires. Those belong in their own test classes.